Three design classes each carry an identical copy of the logic that folds a load case's equilibrium warning and notes into the running totals. They should share a single implementation so the rule (last warning kept, each note once) cannot drift between connection types.

In each design class, after the equilibrium check on a load case, the same block runs. If caseWarning is non-null it replaces warning. Each entry of caseNotes is then appended to notes unless notes already contains it. This file, the two-branch design and another branch design all repeat it word for word apart from String versus string, with the same comment. I'll move it into a static helper on LoadCalcs, next to the other load-classification utilities, that takes warning by ref and the notes list. Each call site then becomes one line. A base class is the other option, but the design classes probably don't share one that fits, and LoadCalcs already serves all of them.

The behaviour has to stay the same. A null caseWarning must not clear an earlier warning, so the last non-null warning wins. Notes keep their first-seen order. A test should cover these points: a later null warning leaves the earlier value in place, a duplicate note across cases appears only once, and order is preserved.